When data is regenerated for a local source, the configuration view model (text, web service or Excel) is rebuilt from the stored structure type, but it is built with only the file model, the formula language and the inherited lock flag. It gets no destination-field selector and no source-column selector. The rebuilt configuration should come with both lists, titled like the other screens ("destination fields" and "source columns"). It should keep the effective formula language and the lock state as before, so that regeneration works the same for every supported structure type.

Right now each branch of the switch on `sourceLocale.Configuration.TypeStructure` builds its configuration as `new ConfigurationXxxVM(modeleFichier, langue: ..., typeOrigine: ...)` and leaves every other parameter at its default. Each branch also works out `GetManagerProjetBuilder().GetLangueEffectivePourFormule()` and the cast to `ItemProjetBase` for `InfoExtension.Heritage.IsItemVerrouilled` again. As a result, no branch gives the configuration a `SelecteurMultiple<ChampBaseLocalBaseVM>` for destination fields or a `SelecteurMultiple<ChampSourceVM>` for source columns. The rebuilt configuration probably needs both selectors for generation, and the constructors probably now expect them. I need to confirm both points against the three constructors.

Before the switch, I plan to create one destination selector titled `Traduction.rs_ListeChampsDestination` and one column selector titled `Traduction.rs_ListeColonnesSource`. I'll also read the language and the lock flag once into locals. Only one branch runs, so a single instance of each is enough, and it removes the three copies of the same lookups. I'll pass the arguments by position: model, destination selector, column selector, null, language, null, null, false, lock flag. That order has to match the constructor signatures exactly, so before I settle on it I must check that the null and false slots really mean "not supplied" and that the last slot is the lock parameter earlier given as `typeOrigine`.

The edge cases stay the same. The cache entries are still removed first, and the Excel branch still awaits `RecupererZoneAsync(false)` before generating. An unhandled type should still throw. The selectors are created before that throw, so they are simply thrown away. A test should build a source for each of the text, web service and Excel types and check three things: the configuration has both selectors with the expected titles, its language equals the effective formula language, and the inherited lock flag is passed through. It should also check that an unknown type still throws.